The attraction DAL tests have grown verbose and uneven. RegisterTests checks the register view in two separate database tests that seed data twice, and most facts take one Assert.Equal line each. Helpers such as a search-dictionary builder are copied privately between test classes. LogicTests says it covers logic that needs no database, yet it opens a Db to test the vwAttraction query texts. I want the suites tightened, with the same or stronger coverage, shared helpers used consistently, and each test placed in the class whose description fits it, so the tests stay easy to read and maintain.

Right now RegisterTests has RegisteredOperation_IsFoundInRegisterView, which registers a single operation and checks one row field by field: ids, IssuedGRZ "77 0015", IssuedDrat "АТ 000042", AttractionMark "Вихрь", PersonNumber 1001, RegistrationDate and IsArchive. It also has WebGetWithPaging_SelectsByType_Identity_SearchSortAndPage, which seeds three operations W1–W3 and checks ordering, counts, type filters and identity overrides. The single-row test's checks are a subset of what the paging test can see, because the three-row query ordered "WorkNumber:false" already returns W1 last. So I can fold the field checks into the paging test by reading rows[2]. That drops one database setup and loses no assertion.

The other cause of noise is pairs of asserts: a list of work numbers, then the out count. The other suites are moving to a shared Is("a|b", x, y) form, where each value is rendered and joined with "|" and compared against one expected string. Bools come out as True/False, and a null comes out empty, which is why the lookup line ends in a bare "|" for GetActiveByAttractionIdentity(556). With using static on Db, Is and Search are available directly, and the private Search helper in OperationTests can go. For a DateTime I compare inside the call, for example RegistrationDate == Day, rather than depend on culture-specific formatting. I keep separate Assert.Empty and Assert.Throws calls where they say more than a string would.

I am not collapsing everything into Is. Where one failure message should point at one fact, as with the identity-override cases on W1 and W3 and the Empty results, I keep plain asserts. The joined string gives a worse diff on failure. That cost is fine for tight groups of related values, but not for checks whose meaning is the comment above them.

LogicTests holds AttractionViewQueries_JoinGivenConditionsWithNumberedParameters, which constructs an AttractionViewDAO over a Db. That contradicts the class's own description as logic without database access. The query-text checks belong with the other AttractionViewDAO lookups, so I move them into the lookup test and rename it Lookups_ByOperationPersonAttractionIdentity_QueryTexts_AndDelete. While moving them, I strengthen GetAttractionByGrzOrWorkNumberOrSvrQuery. The old test used two partial parameter sets. Passing Grz, WorkNumber, Svr and Inspectorate_Id together pins the clause order IssuedGRZ, WorkNumber, AttractionSvr, Inspectorate_Id, the parameter numbering {0}..{3}, and the parameter array { "77", "W1", "АТ", 3L }. That last check confirms that the inspectorate id is boxed as long. The GetQueryAttractionView cases stay as they are: the date format "20260304 05:06:07", the int IsArchive, and the empty-params case giving the bare SELECT with an empty array.

The edge cases I need to watch are ordering-sensitive. rows[2] must be W1, the registered row with the "Вихрь" mark, under "WorkNumber:false". The expected "1" for Attraction_Id depends on how the in-memory store assigns ids, so I should confirm that by running the tests rather than assume it. The lookup line also evaluates row.Id against the expected "2" and checks the deregistration date of o[1].

Beyond this class, LogicTests drops its now-unused System.Linq and ParamQuery imports. The WhereDynamic test there is being trimmed as well, and OperationTests and ReferenceBookTests switch to the static Db import. Doc-comment summaries on test classes become plain comments. ReferenceBookTests also moves from a file-scoped namespace to a block namespace. What the tests must pin down stays the same: the view filters, counts computed before search and paging, the identity override, suspension and print selections, and the exact SQL texts with their parameter values.